In the image capture flow, opening it for an existing visit does not reliably work on that visit. The visit list always selects the last visit, whatever visit the flow was opened for. If the image lookup comes back with no result, the screen can crash. In single-photo mode the previous-photo thumbnail can come from a stale index left over from an earlier sequence run, and stored photos can be added as extra sequence thumbnails. The requested visit should be preselected, a missing result should count as empty, and single-photo mode should show only its first stored photo.

Right now GenerateTimepointOptions builds TimepointItemSource and always sets selected_timepoint to the last entry. Its own comment admits that tp_id has no effect on the selection. The entrance logic around CaptureSequenceItems then re-selects whatever GenerateTimepointOptions picked. So a caller asking for a specific visit ends up on the newest one. I want to select the item whose Id equals tp_id and fall back to the last item only when nothing matches. FirstOrDefault with a null-coalescing fallback does that and keeps the old behaviour for callers whose id doesn't match. The empty-list case is outside this selection. It probably sits inside a branch that only runs when there are timepoints, but that is worth checking, because the fallback indexes Count - 1. The comment at the entrance should stop saying "last visit".

In GetTimepointImagesCallBack, once ar is non-null the code reads ar.Result.Count without checking Result. I'll add a null check on Result so that a missing result follows the same path as an empty one.

The single-photo branch calls GetImageAsync with existing_tp.Images[initial_prev_tn_load_index], but nothing sets that field in this path. It keeps whatever a previous sequence run left in it. That can pick the wrong photo, or go out of range if that run left a higher index than this list has. Resetting it to 0 before the call makes the branch load the first stored photo of the type.

The thumbnail loop has a related problem. It filters on seq_num != 0, so -1 is not excluded the way its comment claims, and prev_thumbs[-1] would throw. It also runs for single-photo mode, where only slot 0 exists. I'll require seq_num > 0 and capture_mode to be Sequence. I'm checking the mode here instead of clearing sequence_image_types in single mode because the list may be reused for other things, and the guard keeps the intent local.

Tests should cover these cases. Opening with a tp_id that matches a middle visit should select that visit, and an unknown id should select the last one. A callback with a null Result should behave like an empty result without throwing. Single-photo mode after a sequence run should load Images[0] and add no extra thumbnail items. In sequence mode, an image whose type is not in sequence_image_types should be skipped.